Pressing Enter on a selected item in the medicine search combo boxes misbehaves when typed on a real keyboard. The existing tests miss this because they raise the key event directly. Enter should add the selected medicine once on both tabs, and a test should catch any regression.

The search box key handler calls Application.DoEvents() before it checks for Keys.Enter. When a real key arrives, the down message has already been translated, so the key's own pending messages (its character and its key-up) are still in the queue. DoEvents pumps them re-entrantly in the middle of handling the key-down. That probably disturbs the selection or text the Enter branch relies on, so the selected item is not added by its Code as the comment describes. The fix is to drop that DoEvents call; nothing in the handler appears to need it.

The current test helper Key invokes the handler synchronously and returns e.Handled. Nothing is queued, so the bug cannot show up through it. I want a Press helper that posts WM_KEYDOWN (0x100) and WM_KEYUP (0x101) to the control's handle and lets Application.DoEvents run the real loop. XplatUI.PostMessage and the Msg enum are internal, so the helper has to reach them by reflection. The lParam values give a repeat count of 1, and for the key-up they set the previous-state and transition bits. I'll use Press for the Enter presses in the add test on both the medicine and Chinese-herb tabs. The test should then assert exactly one pending B:1 and one row C1:1.